The tool-lock checks for the four reward buildings (mayor's house, city hall, statue, domed stadium) still use the old reward tile names. The project now uses a consolidated set of tile kind names, so this file no longer compiles and the rewards cannot be locked or unlocked. Each reward should still unlock once granted and lock again once placed. Separately, the street-test hook's doc says it falls back to the camera target when no tile is given, but callers still have to pass both coordinates. It should be callable with no arguments.

The lock switch maps "reward-mayor", "reward-hall", "reward-statue" and "reward-dome" to a predicate. That predicate reports locked when the reward is not yet granted, or when it is already placed. It passes the old kinds TileKind.RewardMayorHouse, RewardCityHall, RewardStatueOfMayor and RewardDomedStadium to c.Rewards.RewardGranted and RewardPlaced. Elsewhere the tile kinds have been renamed across the board: Building and ZonedCommercial became Developed, Police became PoliceStation, and MayorsHouse became MayorHouse, with CityHall as the single city hall kind. So these references break. I'll point the four cases at MayorHouse, CityHall, Statue and Dome, keeping the same lock logic. I still need to confirm that Statue and Dome are the exact new member names. I also need to check that the Rewards bookkeeping records grants and placements under those same kinds; if it keys on something else, the lock would never open.

One thing to watch is that the reward city hall now shares the ordinary CityHall kind. The plot check elsewhere uses the range PoliceStation through CityHall, so a placed reward hall falls inside it. That is probably intended, but it is worth a look.

For LayStreetTest, the body already treats x < 0 as "use the camera target": it calls WorldToTile on _orbit.Target and falls back to the plot centre. So giving x and y defaults of -1 makes the no-argument call do what the summary promises. The fallback is decided only by x. A caller passing only x would get y = -1 through the default, which probably needs no handling for a debug hook, but I'll keep it in mind.

Tests should check each reward's lock state in three cases: not granted, granted but not placed, and placed. LayStreetTest() with no arguments should resolve to the camera-target tile.